When a report is grouped by sale date combined with sale versus presale, the same day comes out as several separate rows if sales on that day have different times. Each calendar day should appear once per sale/presale category, with its totals combined.

This grouping field labels each row as the date of dok_datasprzedazy joined with either "sprzedaż" or "przedsprzedaz". The label uses date(), but SQLGroupBy groups on the raw dok_datasprzedazy column first. If that column holds a time part, every distinct timestamp on a day makes its own group, even though they all share the same date-based label. So the report shows repeated rows with identical labels and split totals.

I'll group on date(dok_datasprzedazy) instead, so the first grouping key matches the truncation the label already uses. I could drop the first key and group only on the label expression, but keeping a plain date key looks deliberate, probably for ordering or to satisfy the SQL engine, so I leave it. The presale field that follows probably needs the same check. A test should insert two sales on the same day at different times and expect exactly one row for that day and category, with the totals summed.